When an SSH session ends in an embedded terminal tab, the tab stays open even when the user has enabled the preference to auto-close tabs on disconnect. That tab should close the same way it would if the close button were clicked. When the preference is off, the tab should stay open and keep showing what ssh printed.

Right now the SshTerminal's Disconnected handler only calls ConnectionResult?.Disconnect(). That ends the session but leaves the tab in place whatever OptionManager.Options.AutoCloseTabOnDisconnect is set to. Other connection types probably already honour that option, so the SSH view is the odd one out. I'll move the handler into a private method. When the option is on, it calls ActionManager.CloseConnection(this.Connection), so the tab goes through the same path as its close button and the usual cleanup runs. When the option is off, it keeps the current Disconnect call.

There is a re-entrancy case to guard against. Closing a tab probably tears down the terminal, and that can fire Disconnected again. So I only close when ConnectionResult?.IsClosed is exactly false. A null result falls through to the null-safe Disconnect, which does nothing. Tests should check three things: the tab closes when the option is on, the tab stays open with the session ended when it is off, and a disconnect during a close does not start a second close.